The videos custom action should list the videos of the address book entry it actually loads. Today it filters the child videos by a separately held entry key, which may not match that entry, so the wrong videos or none can appear. A missing entry must not crash it.

In both places where the action reads videos, it builds the filter "EQ(ParentKey, …)" from currentAddrBkEntryKey. In the first place it has just read the entry itself (abEntry, the first item of abList), but the filter ignores it. That separate key can probably drift from the entry being shown, for example if it is stale or formatted differently, and then ReadChildList returns videos for another parent or nothing. The second place needs the same fix, and I still need to check that abEntry is in scope there and refers to the same entry.

I build the filter from abEntry.Key, so the videos always follow the loaded entry. I do not rewrite the filter logic itself. If abEntry is null, dereferencing Key would throw, so I fall back to an empty key. The filter becomes "EQ(ParentKey,)", which probably matches no rows. A test should check that the listed videos belong to the loaded entry. It should also check that a missing entry gives an empty list rather than an exception.